SkinUI's skin list building and lookups are cluttered with casts that seem to do nothing: an `as` cast on the skin's achievement, a second cast of the skin object where a typed value probably already exists, and `(object)` casts in equality checks. They make the code harder to read and suggest type doubts that aren't real. The code should be simpler without changing behavior.

When SkinUI fills skinDataList, each entry gets its achievement via `(skin.Achievement as AchievementWrapper)?.NewAchievement` and its skinData via `skin.Obj as SkinData`. Probably a `skinData` local is already set earlier in the loop, so the second cast repeats work. If `skin.Achievement` is already typed to expose `NewAchievement`, the `as` cast adds nothing. I'll use the typed member directly and reuse the local. Both need no change elsewhere, but the compiler will confirm the member types. GetSkinFromAchievement also stores its FirstOrDefault result in a variable misleadingly named `index` before returning it, so I'll return the result directly.

The riskier part is dropping the `(object)` casts in the FindIndex and FirstOrDefault comparisons. The comments say these are reference comparisons. That stays true only if neither the skin type nor AchievementSystem.Achievement overloads `==`. If either is a UnityEngine.Object, the overload changes how destroyed objects compare. I still need to check both types before removing the casts. A test should confirm that the selected skin maps to the right page, that a missing skin falls back to index 0, and that an achievement with no skin returns null.